The end-to-end new-game test in the boot tests does not play the tutorial the way the README tells a player to. It only holds right, up and left for fixed stretches, checks the checkpoint and a relic pickup, and then waits. That skips the fights, the rune, the deer, the shrine and using the relic. The test should drive the README's actual new-game key sequence, frame by frame, so that it covers every tutorial step. It should check that the tutorial's paths unblock in order, and it should still end in the saved morning with the Cave open.

The current test starts the boot scene, runs 250 frames and asserts the Playing state. It then holds RightArrow for 100 frames and asserts the "Block Pass Checkpoint" state. It holds UpArrow for 100 frames and asserts the father has one divine relic, which is also counted in the InventoryComponent, then holds LeftArrow and runs out. This walks the tutorial, but it never exercises the steps that open the blocked paths: killing the spawner's dark claw and the elite claw, taking the rune, speaking to the deer, praying at the shrine, and gathering and using the relic. So the test does not show that the documented key sequence actually completes the tutorial. It only shows that some path through it reaches the end.

I want the test to replay the README's keys exactly. The cleanest form is a static table of (key, from, to) frame ranges, counted from the start of the run, with both ends inclusive. A stepping helper advances frame by frame up to a target frame. On each frame it sets every key the sequence uses (Mouse0, the arrows, S, E, A, G) to held or released depending on whether any range covers that frame. Then it calls EngineLoop.StepFrame. The frame counter is passed by ref, so the test can stop at points along the way, assert, and resume without losing its place.

I prefer this to chaining more Hold and Run calls. Those helpers advance relative to the current point, so putting overlapping keys on one frame would be awkward. For example, S at frame 1090 falls inside a RightArrow hold, and S at 1417 inside an UpArrow hold. Absolute frames also make the table read like the README's list, so a change to either one is easy to compare against the other.

The elite claw's fight needs aiming. From frame 1205 on, the mouse position is set to (700, 560), left of the father. Before that it stays at zero. Because the mouse position is global input state, the finally block has to reset Input.mousePosition to zero before Quit. Otherwise it leaks into later tests. The test no longer reads the inventory, so the Priterix.Inventory using goes away along with the relic-count assertion. The father local and its relic checks go too. I am keeping the existing 250-frame Playing-state assertion out of the new flow, so the new checks rely on the tutorial's state names instead.

For the checkpoints, I assert the tutorial HFSM's active state names:
- At frame 1000, they should contain "Paths unblocked 1".
- At frame 1400, they should contain "Idle| Paths unblocked 3| Block Pass Checkpoint", which pins the order and shows the checkpoint still blocks there.
- At frame 1610, they should contain "Idle| Paths unblocked 7".
- The run then continues to frame 2300 and keeps the existing end assertions: Morning in the game states, Cave in the story states, the family in the den, and the next start reading the Cave open.

These exact strings depend on how GetActiveStateNames joins its names, and that still needs checking against the HFSM. Each stop frame is past the last key range that feeds it, so the counts should be stable there.

The frame numbers are tight, so the test is deliberately brittle to timing changes in the tutorial. That is the point: if the README's sequence stops working, this test should fail. The comment above the test should describe each step, so a failure at one of the path counts points to the step that broke.